The life map, the five theme screens and the mail reading pack each have a PDF button, but pressing it does not export anything. Each should write a PDF of its screen into the configured PDF folder, using the current profile, trial state and design theme, and show its own PDF status.

The shell view model already tracks the PDF save folder (PdfSaveFolderDisplay), the current profile via CurrentProfile(), IsTrial and SelectedDesignThemeId. The screen view models ThemeLifeMapViewModel, ThemeDetailViewModel and MailReadingPackViewModel each have an ExportPdf taking those four values, and probably each sets a PdfStatus. What is missing is a command the screens' buttons can bind to. Rather than adding one command per screen, I add a single ExportScreenPdf relay command on the shell. Each button passes its own view model as the command parameter, and a type switch sends the call to the right ExportPdf. A null or unrelated parameter simply does nothing.

A test should set PdfSaveFolder, run the command for ThemeLifeMap and ThemeWealth, and check two things. The last line of the life map's PdfStatus should be a path inside that folder, and exactly two PDF files should exist in the folder. The XAML bindings still need a look.